The business-layer methods that fetch party and pickup lists read their status row from "Table1" through an index variable whose name has nothing to do with its purpose. In this method it is called editcamount, and sibling methods call it alldata, arr or resultcode. Readers keep stopping to work out whether the value ever changes or carries a count. The same index should have one clear name in every one of these methods, so its role as the fixed first-row position is obvious. Behaviour must stay exactly as it is today.

The method calls dal.CompletedCancelAllPickupsBetweenDates and then reads respcode and description from dssetting.Tables["Table1"].Rows[editcamount]. It does that once up front to decide whether responsecodeGMapSetting is "1". It does it again inside three separate branches, right after the pickup sizes are summed, to fill myResponse.ResposeCode and myResponse.Description. editcamount is declared as an int set to 0. In the parts of the method I am touching it is only used as that row index and is never reassigned, so every read hits the first row of "Table1".

The trouble is the name. "editcamount" reads like a count or an amount of something edited, so the next person reading it wonders whether it changes somewhere. The sibling methods have the same problem under different names. GetAllAssignments uses alldata, the will-calls method uses arr, and AllAssignmentsBetweenDate uses resultcode, which is especially misleading next to respcode. I am renaming it to rowIndex here and in those methods, so one name means one thing across the layer.

I considered dropping the variable and writing Rows[0] directly, which the code itself almost invites since the value never changes. I prefer a named local. It keeps every call site parallel and leaves one place to point to, and the comment in the will-calls method already describes it as the index that stays 0. A const would also work. Still, switching to const in some methods and not others would mean touching more than a rename, and I want the change to be a pure rename. I am leaving behaviour alone. A missing or empty "Table1" still throws at the first read and lands in the catch, as the comments in the sibling files describe.

The edge cases are purely mechanical. Every occurrence inside this method has to be renamed, all eight reads, two up front and six across the three branches. The new name must not collide with an existing local in any enclosing scope, because C# rejects shadowing in nested blocks. I should search each touched method for an existing rowIndex before compiling. Other files are part of the same sweep: GetAllAssignments also gets methodName and className in place of unclear locals, and the will-calls method renames its list and message variables. Those renames should also compile cleanly without changing any logic.

Because this is a rename, tests should pin down that outputs are unchanged. One test feeds a dataset whose "Table1" first row has respcode "1" with a description and checks that ResposeCode and Description come through. Another uses a non-"1" code and expects it to be passed back with its description. A third uses an empty "Table1" and expects the same empty result as before. A successful build, plus these staying green, is enough.